Two bugs in the check list box control. Clicking a row's checkbox sometimes leaves its state unchanged, because the click can be applied twice. Removing items can also miss entries when the caller passes a collection tied to the control's own contents. Both should work reliably.

The MouseDown handler toggles the selected row on every press, and its comment admits that in the checkbox column CellValuePushed may also apply the click. When both run, the toggle is undone, so the checkbox appears not to respond. I keep CellValuePushed as the single owner of checkbox-column clicks. MouseDown returns early when HitTest at the mouse position reports ColumnIndex 0, and I update the comment to match. Guarding on the hit column is simpler than trying to suppress CellValuePushed or tracking which path already ran. A test should click the checkbox once and expect exactly one state change, then click another column and still expect a toggle.

In the removal method, the passed items are used as the lookup while _items, _checkedItems and _dgvClbi are each pruned with RemoveAll. If the caller passes a live collection, probably one the control exposes such as its checked items, pruning _checkedItems empties that argument halfway through. _dgvClbi then keeps its rows. I copy the argument into a new List first. A test should remove all checked items by passing the checked-items collection and confirm the grid rows disappear too.